The private backing field for the user-confirmation setting in the IEDiagDLL sequence base class is misspelled as "requries" instead of "requires". The typo appears at the declaration, in the property getter and setter, in the constructor, and in every place Run reads the flag. It does nothing wrong at runtime, but it makes the field hard to find by searching, it looks careless, and it invites further misspellings as the class grows. I want the field to carry the correct spelling everywhere, with no change in behaviour.

Today a private bool named m_requriesUserConfirmation sits behind the protected RequiresUserConfirmation property. The constructor writes false to it directly. The setter checks that the messages are present and then assigns the field. Run reads the field once to decide whether to call PromptOKCancel with m_confirmationMessage, and then reads it again at each exit path. Those exits are the action-failure branch, the exception while performing actions, the symptoms-still-present branch, the exception while checking symptoms, and the final success path, where it alerts with m_successMessage instead of m_failureMessage.

Nothing is broken in how it behaves. The field name just misspells "requires", while the property spelled correctly sits right beside it. Anyone searching the code for "requires" finds the property and misses the field. That gap is easy to trip over in a class whose flag is read in this many places.

The fix is a plain rename of the private field to m_requiresUserConfirmation at every use. The field is private, so derived classes can only reach it through the property, and the property's name stays the same. Nothing that inherits from this class should need to change. I could instead drop the field and have Run read the property. That would tie the constructor's direct write to the setter's message checks, though, and the comment there says the direct write means those checks are not applied. It would also change behaviour under a refactor that is meant only to fix spelling. So I keep the field and only correct its name.

What matters most is not missing a use. If one reference kept the old name, the code would fail to compile, so the compiler catches that rather than letting it slip through quietly. I should still search the whole project for the old spelling, because reflection or a serialized field name could refer to it by string. Those uses probably don't exist, but they are worth a look, along with any other files that were touched at the same time.

No new behaviour needs a test. The existing expectations should keep holding. With confirmation left at false, Run shows no prompt and no alerts. With it set to true, Run prompts first and then alerts with the success or failure message depending on the outcome. A test that drives both settings through a derived sequence would confirm that the rename kept each branch connected to the same flag.